The backend controllers no longer build against the updated DiffAndMerge library. This controller still uses the old API: it fetches a shared MergeManager and passes the pre-merge context on every call, it uses the old Branch names (BranchA, BranchB, MergedCandidate), the nested PropertyIdentifier.PropertyType, the Factory accessor on model data, and Conflicting as the marker for a user-typed value. The controller should compile and behave as before on the new library. Editing a property's custom value, reading all four branch values, and re-merging affected entries must keep working.

This controller does three things. It updates a property merge entry from the view model and re-merges the owning entry. It serves the property list of an element with values from base, A, B and the merged candidate, plus an HTML preview. It resolves a set of canonical property ids, split into user properties and tagged values, re-merges their parent, and returns the parent guid. Every one of these paths touches a part of the DiffAndMerge API that has changed, so nothing here builds as it stands.

The biggest shift is MergeManager. Today the code calls MergeManager.GetInstance with the logger factory and then passes the pre-merge context into MergeModifiedEntries along with the entries. In the new library the manager is constructed per use with the logger factory, the context and a dependency resolver. MergeModifiedEntries then takes only the entries and a second argument. I'll construct it with new StackDependencyResolver() in both places and pass null for the second argument. Other controllers in the backend are moving to the same pattern, so one consistent shape is better than wrapping it in a local helper. The context comes from preMergeContext in the update path and from context in the id path. Both are already in scope, so nothing else changes there. The comments still hold: the owning entry is re-merged even when the property id isn't found, and an empty hash set means nothing is re-merged.

The enums are renamed. Branch now uses A, B and Merged, with Base unchanged, and it lives under the Model.Branches namespace. I'll add that using and drop DataContracts.Utils, which this file no longer needs. PropertyType is now top-level, and the user-property member is called Property. The tagged-value filter keeps TaggedValue. The per-branch model view moves from Factory.ModelView to WeltaTroFacade.ModelView. The IModelReader cast and the GetObject lookup by guid stay as they are.

The one semantic point is the custom-value copy. Right now custom values are copied only when the override is Conflicting, which the old library overloaded to mean "the user typed a value". The new MergeState has a dedicated UserSupplied member for exactly that. So the check must compare against UserSupplied. If I kept Conflicting, a typed value would silently stop being stored. The comment above the check still names Conflicting. For the value lookup, I still need to check whether the new GetProperty can return null for a property that doesn't exist in a branch. The comment promises that a missing property yields a null value for that branch.

Edge cases stay as they are. An unknown element guid in GetProperties returns nothing. An unknown parent guid in the id path leaves the set empty. When the same canonical id exists both as a user property and as a tagged value, each loop still changes only its own kind, because the Type filter now compares against Property and TaggedValue respectively. Related files such as the report generator, DiffAndMergeManager and the take-over controller need the same renames and constructor change. Anything else that still calls GetInstance or uses the old branch names should be searched for.

Tests should pin down several things. Setting a custom value with override UserSupplied stores both CustomValue and CustomNotesValue, and any other override leaves the stored custom values alone. The owning entry is re-merged even when the property id is not found. GetProperties maps Base, A, B and Merged into the matching view-model slots and the HTML preview. Resolving by canonical id picks only user properties in the first set and only tagged values in the second. The returned guid is the parent's whenever the parent was found.